Two regressions need test coverage in the integration tests. First, when inviting a signer through Contralia, the mail subject given by the caller ("Votre offre") must reach the service as its own URL-encoded `mailsubject` parameter, so that signers see the intended subject. Second, the export action reuses a pooled report, and an export made after another document must contain only that document's own values, never values left over from the earlier document.

The Contralia test already walks a fake service through opening a transaction, reading its status and failing to terminate an incomplete one. It never calls `InviteToSign`, so nothing checks how the subject is sent. I'll call it with a subject that contains a space and assert that the last body received holds `&mailsubject=Votre%20offre&`. The `%20` confirms that the subject is percent-encoded, and the surrounding `&` on both sides confirm that it is a separate parameter, not merged into a neighbour. Asserting on `service.Recues.Last().Corps` fits the checks already in this test.

The export test checks one run: two values for Client (ACME and Globex), the connection attributes on every Table, and two tables. The report is probably cached and reused between runs. If its values are not reset, a second document can export the first document's data. To cover this I'll set the `Client` constant to "Initech", run the action again and reload the new `Initech.xml`. The test then checks that the values read are Initech and Globex, which shows the first value comes from the new run and is not ACME.